The two custom action tests each reproduce the Windows Installer's part by hand. They create the DaltaBex.CustomAction instance from the assembly of the given type, give it a fresh InstallContext, set the check1 and targetdir parameters, and call Install and then Commit on a shared state dictionary. The only difference between the two copies is the check1 value. This duplication makes the tests harder to read, and any change to how the installer is simulated has to be made twice. The tests should keep the same behaviour and assertions while the simulated installer steps live in one place.

Both tests in CustomActionTests build an Installer through Activator.CreateInstance on part.Assembly.GetType("DaltaBex.CustomAction"). They attach a new InstallContext, fill in "check1" and "targetdir", and run Install and Commit against a Hashtable. The first test uses "1" and runs this while a background thread waits for the folder dialog and answers it. The second uses "0" and expects the dll to stay in the target directory. The lines are the same apart from that one value.

I'll pull the sequence into a private static helper that takes the part type, the check1 string and the target directory. Both tests then call it with their own value. The check1 value stays a string, because that is what the parameter holds. Ordering matters in the first test. Before, the action was created and its context set up before the answer thread started, and Install ran after. Now construction moves into the helper, after answer.Start(). The thread only polls Application.OpenForms until a form appears, so creating the action a moment later probably changes nothing, but that is worth confirming. The environment variable and the file setup still happen before the thread starts. The helper contains no assertions. Each test keeps its own checks after the call: the shared desktop copy and the missing target file in one, and the untouched file in the other.

The comment that described the installer's role moves to the helper. The test comment keeps only the note about answering the dialog with OK on the first folder. No other code changes. The existing assertions already pin down the behaviour, so the refactor is correct if both theories still pass for every InlineData case.